On the parent-child exempted detail screen, a checked entry in the tree is silently not saved when it sits deeper than the third level. The save only looks three levels down, so checking a fourth-level or deeper node does nothing, even though the user still gets the "saved successfully" message. Nodes at any depth should be saved, keeping the current rule that only the topmost checked node on each path counts.

The save handler walks treeview1 with three nested loops over p, p1 and p2. At each level, a checked node's value is trimmed and added to strValue with an "@" separator, and that node's descendants are skipped. An unchecked node sends the walk one level deeper. At the third level an unchecked node is a dead end, because nothing looks below it. The comment above the loops says so itself: deeper nodes are never saved. The cause is the fixed nesting depth, not the check logic.

Rewriting the whole walk as recursion would be cleaner, but I'd rather leave the three existing loops alone and add a recursive helper over a TreeNodeCollection. It appends a checked node's value and stops there, or recurses into the node's children when it is not checked. I call it from a new else branch on the unchecked third-level node, passing its ChildNodes. This keeps the top-most-checked rule at every depth and uses the same Trim and "@" format, so the string handed to SavePreChildDetail is built the same way. Leaf nodes just give an empty string. The old comment needs rewording. A test should check a fourth- and fifth-level checked node under unchecked ancestors, and a checked deeper node whose checked ancestor already covers it, which should not produce a duplicate value.